The 2D and 3D point-calculation routines in the plotting control use terse, inconsistent local names. The array of sub-expressions to plot is called `its`, which reads like the English word "it's" and hides what it holds. In the 3D routine the parsed expression is `newIMG1`, while the 2D routine calls the same thing `newIMG`. This makes the two near-identical routines harder to compare and maintain. I want the locals renamed so they are descriptive and consistent across both routines. Plotting behaviour must not change at all.

Both routines follow the same shape. Each takes a parsed expression and checks whether it is a function whose text is `Functions.Sys`, or in the 3D case also `Functions.Line`. If so, it takes its `Items` and sets `mCount` to the item count minus two. Otherwise it wraps the single expression in a one-element `Entry[]` and uses that length. It then loops up to `mCount` and sends each entry to the matrix or non-matrix point calculator. The 2D version first tries `Expression.Calculate` on each entry and also dispatches on whether the result holds a `TMatrix`. The 3D version checks only for a `Functions.Mat` function. The logic is fine. The problem is purely the names.

`its` is the main offender. It is a short plural of "items", but in a code review it reads as a typo for "it's" and says nothing about its contents. I will call it `items`. That mirrors the `Items` property it is usually filled from, so a reader sees right away that the loop walks the sub-entries of a system. In the 3D routine the trailing digit in `newIMG1` suggests a second image variable that does not exist in that method. Renaming it to `newIMG` makes both routines use one vocabulary, so a side-by-side reading shows only the real differences: the extra `Line` check and the calculate-then-dispatch step in 2D.

I considered going further, for example renaming `newIMG` to something like `expression`, or pulling the shared "split into items" logic into a helper. A bigger rename would touch more lines, and `newIMG` is probably used elsewhere in the 2D method, so it would widen a change that should stay mechanical. Extracting a helper would alter structure. Its two callers also differ in which function names count as a container, so it would need a parameter. That is a refactor, not a cleanup, and I'd rather keep this change obviously behaviour-preserving.

The names to watch are all method-local, so nothing outside these two methods can depend on them. I need every use renamed consistently, including the `Calculate2DPoints`, `Calculate2DPointsMat`, `Calculate3DPoints` and `Calculate3DPointsMat` calls. I also need to confirm that `items` does not clash with any field or parameter in scope in either method; a shadowing clash could silently change which variable is read. If I find one, I'll still need to choose a different name.

No new test is strictly needed for a rename. If plotting tests exist, they should keep passing unchanged. Such tests would ideally cover a single expression, a `Sys` system where the last two items are skipped, and in 3D a `Line` system, each giving the same vertex arrays as before.